The helper that sends a string to another window has two problems. PostMsg never delivers anything, because Windows does not allow WM_COPYDATA to be posted. Its data only lives for the length of the call, so a posted copy would point at memory that is already gone. In addition, the P/Invoke declarations pass wParam as a fixed 64-bit long. That does not match the pointer-sized parameter the API expects. Callers of PostMsg need the string to actually arrive, on both 32-bit and 64-bit processes.

At present, SendMsg and PostMsg both fill in a COPYDATASTRUCT, with the string as lpData and cData set to the length plus one for the terminating null. SendMsg then calls SendMessage, and PostMsg calls PostMessage. The current comment on PostMsg already notes that the struct and string are only marshalled for the length of the call. Windows enforces this by refusing to post WM_COPYDATA, so PostMsg silently does nothing. A second problem affects both methods. The DllImport signatures declare wParam as long, but WPARAM is pointer-sized. In a 32-bit process the 8-byte value does not fit the parameter slot, and the arguments after it can be read wrongly. Declaring wParam as IntPtr matches the API in both bitnesses.

I'm keeping the public signatures of SendMsg and PostMsg, which take a long, and casting to IntPtr at the call site so callers don't change. A value larger than 32 bits would not fit in a 32-bit process, but that is a limit of the API itself. For PostMsg, the only way to deliver WM_COPYDATA is a synchronous send, so it calls SendMessage and the doc comment says it now blocks until the receiver has read the message. The PostMessage import probably has no other users; whether anything else calls it still needs a look. A test should check that a receiving window gets the full string, including its last byte, through PostMsg, and that wParam arrives intact.